The drive's item lookup can only scope to a client's backed-up file system. Any other store, such as the Outlook add-in store or another user's content store, cannot be reached by its subclient id, not even by its owner or an admin. Access is also decided by who owns the client, not who owns the store.

Simple upload has a second problem. When it looks up folders and files by path, it counts trashed items. A trashed folder can be taken as the parent, and a trashed file can be taken as the existing file at that path.

Wanted: any store can be looked up by subclient id by its owner or an admin, and upload ignores trashed items.

Today the lookup's third scope, `ItemScope.Client`, fetches the subclient by id and rejects it unless its `storeType` is `CommServeSubclient.FileSystem`. It then passes the subclient's `clientId` to `GetClientTarget`. That method loads the `CommServeClient` and compares `client.ownerUserId` with the signed-in user, or lets an admin through. Only after that does it fetch the client's file system subclient and ensure its root folder. So the store the caller named by id is thrown away and found again through its client. Every other kind of store is refused with "File system does not exist".

I want the scope to mean "one store by subclient id", and I will rename it `Subclient`. The check belongs on the store itself: the store must exist, the user must be signed in, and the store's `ownerUserId` must match the user unless the user is an admin. Then the root folder is ensured and the target is built from `syncWebFolderId`.

I will put this check in a new `GetSubclientTarget(CommServeSubclient)`. The lookup passes it the result of `CommServe.GetSubclient(id)` directly, with no type test. `GetClientTarget` stays for callers that hold a client id. It becomes a thin wrapper that passes `GetFileSystemSubclient(clientId)` into the same check, so both paths share one ownership rule and one set of errors. I prefer this to widening the type test in place. Keeping the client-based check would still judge ownership by the client, which is wrong for stores whose owner differs from the client's owner.

Some behaviour moves with this. A client with no file system subclient now gets a NotFound, "The store does not exist.", at the store check. Before, `store` could probably reach `EnsureRootFolder` as null. The error texts lose the client id, and the Forbidden message names `store.id`. Ownership for the client path now comes from the subclient's `ownerUserId`, which I expect to match the client's owner for file systems, but that needs a look. Anything that names `ItemScope.Client`, route bindings for instance, must move to the new name; I still need to find those. The class also becomes `partial`, because the store, trash, permission and token operations are moving into another part of `CVWebHandlerDrive`.

For upload, I build one filter on `IS_TRASHED` = "false" and pass it alongside the `FULL_PATH` filter to every `FindLatest` call. There are three: the base folder, each path segment, and the target file. This assumes `FindLatest` accepts more than one filter, which I should confirm. Once a trashed folder is no longer found, a segment lookup probably falls through to creating a fresh folder. A trashed file at the path no longer counts as existing, so the upload is probably treated as a new file rather than a new version. If the base folder itself is trashed, upload now answers "The upload folder does not exist."

Tests should cover the following:
- Looking up a non-file-system store, such as the Outlook add-in store, by subclient id succeeds for its owner and for an admin.
- Another user gets Forbidden.
- An unknown id gets NotFound.
- The client-id path still works for the owner.
- Uploading under a path whose folder was trashed creates a live folder instead of writing into the trashed one.
- Uploading a file whose earlier copy is trashed does not add a version to the trashed item.
- A trashed folder at the file's path no longer blocks with "A folder stands at the file's path."